The iterative work code in the simulator's Support namespace is cluttered with temporary locals that are assigned once and used once, such as a copy of the processing state held before the loop in Next, or the work queue pulled out just to enqueue or dequeue a single item. This makes simple methods harder to read. The wanted outcome is leaner methods whose behaviour stays the same.

Next currently copies _processingState into a local before the do/while loop and hands that copy to both GetNextWorkItem and ProcessWorkItem. The method that builds a new IteratorProcessingState takes its WorkQueue into a local only to enqueue one item. GetNextWorkItem does the same before TryDequeue. None of these locals carries meaning of its own, so I will use the field or property directly at each call site. Sibling files in the same namespace have the same pattern: a worker enumerable, a delegate, a dequeued value, a UTC timestamp and a random seed each held in a throwaway variable. I will tidy those in the same pass so the style stays consistent.

The one place where inlining could change behaviour is Next. The old code reads _processingState once. The new code reads the field again on every loop iteration and for each call. I still need to confirm that nothing reached from ProcessWorkItem or the loop body reassigns _processingState. If nothing does, the two forms are equivalent. The WorkQueue reads are property accesses on a local object, so they are harmless. For tests, I would pin down that Next returns the same sequence of WorkStatus values as before, including the early return when ProcessWorkItem reports false. I would also check that the queue order is kept when a fresh state is created with an initial work item.